The admin user search fails unless both a user name and an email are given. Searching by email alone sends the admin back to the index. When nothing matches, it throws instead of showing an empty result. A found user is never passed to the view. Admins need to find users by either field, and to see plainly when nobody matches.

Right now `FindUser` on the admin user controller builds a criteria only when both `userName` and `email` are non-empty. Otherwise it redirects to `Index`, so an email-only lookup never runs. When a criteria does run, it calls `_userRepository.Find(cr).First()`, which probably throws on an empty result. Then it returns `View()` without the user, so the page gets nothing to show either way. The inner branches already pick `UserName` or the email criteria on their own, so the guard is simply wrong. I'll make it accept either field being present. I'll switch to `FirstOrDefault()` and pass the result to `View(user)`, so a miss becomes a null model the view can report. The redirect stays only for the case where both fields are empty. The view probably needs a check to handle a null model.

The controller test should pin down two things. A member found by email alone, with a null name, comes back as the model with the right `UserId`. A name that matches nobody yields a null model rather than an exception.